When a job is split into several tasks, each with its own list of candidate plans, there is no way today to keep only the plans from servers that can take every task. We want the plans narrowed to such servers, and an empty result when no single server serves them all.

Today, NodeExtensions gives me one collection of PlanFinderResult per task, each tagged with a ServerKey. Nothing ties those lists together, so a caller that wants one server to take all tasks must cross-check the lists itself. I plan an extension on a sequence of those collections. It seeds a HashSet of server keys from the first list, intersects it with every later list, and then returns all plans whose ServerKey survives, in list order, as a read-only collection.

Edge cases: a null sequence throws ArgumentNullException. No lists at all gives an empty array rather than "every server". A server missing from any one list drops out entirely, which yields an empty result only when no server is left. Duplicate keys inside a list are kept. Callers that pick a node probably need adjusting, which still needs a look. Tests should pin down the intersection across three lists, the empty input, and the no-common-server case.